The hero bag page cannot be driven in the built scenes. Its tab buttons are generic placeholders, but HeroBagUI tells them apart by object name (hero, item, equipment, armor, skill). So clicking the first tab does not bring up the hero region. The item and hero grids also hang directly in their regions, not inside scroll views as they would in the real prefab. Tests for issue 15 need to open the bag, switch tabs, see items and heroes laid out, and sell or use things. The page should behave as it does in the game.

Today the main scene builder finds each page under the root, and `Sized` gives the component arrays their lengths from the size table. `Engine.Fill` then fills the remaining references with placeholder objects. That works for code that uses slots only by index. HeroBagUI's `buttons` array, though, is probably handled by comparing the clicked object's name against the prefab names, so a placeholder name never matches and a click on `buttons[0]` does nothing. The bag's `itemParent` and `otherParent` grids also sit straight under `itemRegion` and `otherRegion`. Grid code that looks up its scroll view in the parents will probably find none.

For the names, I could special-case HeroBagUI after the fact. I would rather mirror the existing "Class.field=…" size table with a second table, written as "Class.field=name,name…", and apply it in the same place that calls `Engine.Fill`. I walk the component's type chain up to MonoBehaviour so fields declared on a base class match too. I rename only as many slots as both the name list and the array have. The first five buttons get their prefab names and the later ones (sell, use and so on) keep working by index. This assumes `Fill` leaves no slot null; that still needs a check. For the scroll views, I add a small step after the level-up page is wired. It wraps each grid in a new object carrying a UIPanel and a UIScrollView, parented to the region, and moves the grid under it.

The tests should pin down a few things. Opening the bag shows the items as the active children of `itemParent`. Clicking `buttons[0]` activates `otherRegion` and lists hero rows by star. The sell and use-item flows must go through the index-based buttons. Since each test logs in fresh, static state has to reset between runs, which the test harness handles on its side.